The category filter in this query parameter class spells out the full namespace of the instance category enum on every use, both in the parsed variable and in each flag check. This makes the mapping from category names to status codes hard to read and review. I want the enum referred to by its short name, with exactly the same filtering results as today.

Right now, for each string in _Categories, the code parses it case-insensitively with Enum.TryParse into a variable declared as Obnevio.Forms.Common.Enums.InstanceCategory. It then checks flags with HasFlag, each time writing the fully qualified name again. ARCHIVED adds 99, CANCELLED adds 3, COMPLETED adds 2 and 5, RUNNING adds 1, TERMINATED adds 4, and TERMINATEENDEVENT adds 5. Nothing is wrong with this logic. The problem is the repeated namespace prefix, which buries the status numbers under noise. So I'm changing only how the type is named: the variable declaration and every flag reference use InstanceCategory. The numbers, the order of the checks and the TryParse call stay the same.

The short name only compiles if Obnevio.Forms.Common.Enums is imported into this file. That may already be the case, because the file's usings are outside the lines I'm editing, so I need to check. If it isn't imported, I add the directive at the top of this same file. I also need to confirm that no other type called InstanceCategory is in scope from another imported namespace, since that would make the short name ambiguous or bind it to the wrong enum. The compiled behavior should be identical. A test should feed mixed-case category strings, including an unparseable one, and assert that the resulting lstCategories contents match the current output.